The project address does not survive a round trip through the catalogue. On read, line breaks ("\n") become ";", but on write each ";" becomes "\r". The address written back therefore no longer uses the line separator it started with. Writing should restore the same line breaks that reading replaced, so that an unchanged address comes back unchanged.

Right now the read side fills SITEFULLADDRESS from doc.ProjectInformation.Address by replacing "\n" with ";". The write side, in DoWriteSystemProperties, takes SITEFULLADDRESS and replaces ";" with "\r". An existing comment even admits that the round trip does not rebuild the original line breaks. The two sides use different separators, and that is the whole cause. The fix is to write "\n" back, the same character the read side splits on. I could try to preserve "\r\n" as well. But the read side only looks at "\n", so any "\r" already in the address is carried through as-is inside the text. That means writing "\n" is enough to rebuild what was read.

A ";" that was really in the address text will still turn into a line break. The format cannot tell the two apart, and I am not changing that. I also need to update both comments so they describe "\n", and drop the note that says the round trip is inexact. A test should read a multi-line address, write it back unchanged, and check that ProjectInformation.Address equals the original string.